Pages reached without an ItemId, meant for the card shown on the "Cartão" tab, do not know which card the user has picked. When the user switches card, those pages should follow that choice instead of losing track of it.

In this view model, the PropertyChanged handler only refills Menu from IPerfilService.GetMenus when Selected changes. The choice never leaves the view model. A page opened without an ItemId has no way to tell which card the tab is on. The base view model is getting a static CardInUse, and its constructor seeds selected from it. So the right place to keep it current is wherever the user changes the selection, which is this handler.

I am turning the condition into an early return for any property other than Selected. Then I set CardInUse = Selected before refilling Menu. A null Selected also clears CardInUse, which matches the empty menu. Because the static only holds the last choice, other view models that set Selected should probably not write it back. That still needs a look. A test should switch cards on this page, then open a page without an ItemId and check that it shows the newly chosen card.